The content generator's window shows a separate toolbar whose only job is the run button, even though the window already has a tool menu. The toolbar should go, and the command that generates the ticked content should sit at the top of the tool menu's File drop-down, above Close, so the window stays compact and its commands live in one place.

MENU_LAYOUTS in REXELayoutConstOptions is currently 128 | 512 | 16384. The summary describes that set as a tool menu, a toolbar with the run button, no docking, and sizing to the pages. The run command lives in the toolbar only because 128 is part of this layout. I am dropping 128 and adding 65536, which the new summary describes as the module's window holding its run command in the tool menu. I still need to check that 65536 does not collide with any REXUI.SetupOptions or REXLayoutOption bit. It stays clear of MENU_PREF_REGIONAL_SETTINGS (524288) and MENU_HELP (1048576).

The layout flags alone do not place the command. MainControl has to take MenuItemCalc from the Calculations menu and insert it at index 0 of ToolStripButtonFile's drop-down. In WinForms a ToolStripItem has a single owner, so moving it also removes it from the Calculations menu. The lookups through Controls.Find(...)[0] throw if "Menu" or "ToolMenu" is missing, so I want to confirm that this layout always builds both controls. A test should check four things: no run toolbar appears; Calc is the first File item and sits above Close; clicking it still generates the ticked content; and regional settings and help remain in the menu.